Many Teamcenter service wrapper files carry the same block of type aliases for Strong model classes they never use, such as ImanFile, Dataset, Folder, Form, CadPart, Drawing and Material. This clutters every header and invites unused-using warnings. Each file should keep only the aliases it actually needs.

This file, like its siblings, begins with a copied set of aliases for Strong model types. Besides TcModelObject, Item and ItemRevision, it aliases ImanFile, Dataset, Folder, Form, CadPart, Drawing and Material. The same block appears across the wrapper files, and it probably came from a shared template rather than from what each file uses. I will drop those seven aliases here and keep TcModelObject, Item and ItemRevision. Before doing that I have to confirm that nothing in the body refers to the removed names. If a name is still used somewhere, I would rather write the full Strong type at that point than keep the whole block.

The sibling files get the same treatment. A few of them also carry extra file-specific aliases, such as WorkspaceObject, DatasetPreview, Thumbnail and the Docm and PSBOM types, and each of those needs the same usage check before it goes. This is a compile-only change with no effect at runtime. The check that matters is that the project still builds cleanly, since any alias still in use would show up as an unresolved type.